City windows and their mediators refer to the pre-close event as UIMgr.UIEvent.PreClose, while TechTreeWindow uses UIWindow.PreClose. There should be one way to refer to this event everywhere, so every window's broadcast reliably reaches the mediators listening for it.

Right now CityGainMainMediator registers and unregisters OnPreClose against UIMgr.UIEvent.PreClose, and CityGainMainWindow broadcasts that same qualified key from its OnPreClose override. TechTreeWindow broadcasts UIWindow.PreClose instead. With two spellings in use, it is easy for a window and its mediator to end up on different keys. If that happens, OnPreClose silently never fires. I want every site to use the plain PreClose name, which probably resolves through an inherited member in both the window and the mediator hierarchies. I still need to check exactly where that resolves from BaseMediator and UIFullScreen.

Qualifying everything with UIWindow would also work, but the unqualified name is shorter than what the window hierarchy already uses. The AddListener and RemoveListener calls must change as a pair so that unregistration matches. The other city mediators and windows need the same edit, including CityInfoMainWindow, which broadcasts from OnCloseBtnClick. A test should check that closing CityGainMainWindow invokes the mediator's OnPreClose, and that it stops doing so once the listener is removed.